The same "instrument names in display order" logic is copied privately into several screens and into the report code. The report class also computes its own cumulative growth, maximum drawdown and annualised trailing returns with hand-written loops. These copies can drift apart, both from each other and from the shared investment-performance metrics used elsewhere. That would let a report disagree with what the application shows. I want every screen and report to take instrument names and these performance figures from one shared definition each, with the report tables showing the same values they show today.

Today the report class has a private GetInstrumentNames. It clones the rows from CyvaNo.DocumentNavigation.GetInstrumentRows, sorts them by m_display_order, projects m_name, and returns an empty array when there are no rows. Near-identical private copies sit in at least two other classes. I am moving this into DocumentNavigation as a public static GetInstrumentNames with the same behaviour, including the empty array for null rows. Then the allocation table, the expected return and risk table, and the other screens all call that one method, and each private copy goes away. It belongs next to GetInstrumentRows, since it is only an ordered view of them.

The performance figures are the other duplication. The cumulative returns table starts each portfolio's growth at 1.0 and multiplies by 1 + r period by period. MaximumDrawdown walks the last count returns, tracking growth and a running peak that starts at 1.0, and reports the largest value of 1 − growth/peak as a positive fraction. TrailingReturn compounds the last count returns and raises the result to per_year/count. Because count is always year * per_year, that reduces to growth^(1/year) − 1.

Instead of keeping these private, I am routing them through CyvaNo.HelperInvestmentPerformanceMetrics. Cumulative growth is precomputed per portfolio with CumulateReturns, and each row then reads growth[n][t]. Drawdown takes an explicit window. I add a small Last helper that copies the final count returns, so the shared MaximumDrawdown sees exactly the slice the old loop iterated. For trailing returns I keep the annualising step in the report: the helper's TrailingReturn over year * per_year periods, then Math.Pow(1 + x, 1/year) − 1. I add a comment saying the figure is compounded over the years first and then expressed as a yearly rate. I prefer this to adding a per-year parameter to the shared helper, because the annualisation is a presentation choice of this table.

The risk is convention mismatch, and I still need to check the helper's exact behaviour. CumulateReturns has to return a growth index starting from 1 (the product up to and including t), not growth − 1, and one value per input return. MaximumDrawdown has to start its peak at 1.0 and return a positive fraction, as the old loop did. TrailingReturn(returns, count) has to mean the total compounded return over the last count entries, not over the first ones and not already annualised. If any of these differ, the tables change silently.

On edge cases: the drawdown call is still guarded by lengths[k] <= periods && lengths[k] > 0, and the trailing call by year * per_year <= periods. Last reads from returns.Length − count, like the old loop, so it relies on each returns array being at least periods long. The cumulative loop indexes growth[n][t] for t < periods, which carries the same assumption that returns[n][t] did. A null portfolio stays blank, because growth[n] is null exactly when returns[n] is.

Tests should pin down several things. DocumentNavigation.GetInstrumentNames should order names by display order whatever the row order, and should return an empty array with no instrument rows. For a short known series the new tables should match the old values: cumulative growth should equal the running product, drawdown over the last k periods should equal a hand-computed value, and the one-year and multi-year trailing returns should annualise correctly. The shared test matrix helpers help with building inputs.